Retrying failed sync subtasks can only be done through the client command handler, because the logic lives inline in its `retry_sync_taks` case. Any other caller that needs the same retry has to copy it. The retry behaviour should be reachable from the task scheduler so that every path resets failed subtasks and restarts their tasks in the same way.

Today the `retry_sync_taks` branch of the command handler does the work itself. It walks every scheduled task from ScheduledTasks.GetScheduleTasks(), using an empty list if that returns null. For each task it loads the SubtaskTable, fetches the failed subtasks, and skips the task if that result is null or empty. Otherwise it sets each failed subtask to CYNOTIA_SCH_TASK_PENDING, writes them back with UpdateSubtaskStatus, and calls PelleNex.TaskScheduler.StartTaskNow. After the loop it calls ClientOSEnv.OnScheduleTaskChanged once. None of this depends on the command handler. It belongs with StartTaskNow in the scheduler, so I'm moving it there as a public static method and reducing the command case to a single call.

I keep the behaviour exactly as it is. A null task list and a null or empty failed list are both still tolerated. Tasks with no failures are not restarted. The change notification still fires once, even when nothing was retried. The method returns void and discards StartTaskNow's WOSRESULT, as the old code did, and the command case still returns success.

I still need to check that ScheduledTasks, SubtaskTable, SubTask, SyncTaskStatus and ClientOSEnv all resolve from this namespace. A test should confirm three things. Only tasks that have failed subtasks get them reset to pending and get restarted. Tasks with no failures are left alone. The notification is raised once.